Under Mono, the "please wait" dialog in CatDataCollector can hang for ever. This happens when the background job finishes while the dialog is still being shown. The dialog should close reliably whenever the job finishes: before it appears, while it is appearing, or after it is up. That way the user is never left stuck behind it.

Right now Close() checks Visible. If the dialog is visible it calls base.Close() straight away. Otherwise it sets closeRequested, and OnShown closes the dialog after calling ShowProgressText. Under Mono, the job's finishing call can apparently run inside the showing of the dialog. At that moment Visible may already be true, or OnShown may be mid-flight. So base.Close() runs while the modal showing is still being set up, and the showing then waits for ever. Neither the Visible test nor the OnShown hook can tell "fully up" apart from "being shown".

I'll make Close() only record the request. A handler on Application.Idle will then do the real base.Close() when closeRequested is set and the form is Visible. Idle fires only once the dialog's own message loop has nothing left to process, so the showing is finished by then. That covers all three timings with one path, so OnShown no longer needs its close logic. I'll reset closeRequested before closing. Application.Idle is a static event, so I must unsubscribe in Dispose, or the form will leak and the handler will keep firing. A test should cover calling Close before showing, during showing, and after it is visible, and check that the dialog ends closed each time.